The map interior tests include one test that is really an audit of the game's content data, not of interior behaviour. It walks every town's level list, every level queue's scores and the mix of graveyard kinds. Any rebalance of scores or reshuffle of a town's levels breaks it, though nothing about interiors changed. The interior suite should only cover how interiors behave.

Right now EveryTownHoldsFiveInteriorLevelsAndAGraveyardGameOfEachKind loops from town 1 to GlobalVariables.LAST_TOWN. For each town it asserts that the level list has exactly 6 entries, with the first five interior and the last not. It checks that each level's _goalScore equals its queue's goal score, that goal < expert < perfect, and that the zombie queue is non-empty. It then requires that the non-interior levels together cover every GraveyardType value, and that every match-3 town from MATCH3_TOWN_START to MATCH3_TOWN_END resolves to town data. That pins exact counts, positions and score orderings in the shipped data, so it fails on content edits rather than on code regressions.

I could relax it, for example by dropping the fixed count of 6 or the coverage of every kind. But any version still encodes content layout inside an interior test class, so I'm removing the test outright rather than weakening it. The neighbouring tests, starting with DraggedZombiesStayOnTheFloorAndSnapToFloorWaypoints, keep their own PlayerSession and don't depend on it. Two things still need a look: whether some other test or a data validation already guards the queue-score invariants, and whether HashSet or Enum usage in this file becomes unused. The remaining interior tests should keep passing unchanged.